Inside the DataFabric namespace, several enums (ARCHIVETYPE, DIAGNOSTIC_MODE_E3, KANALMODEM, KOMUNIKACNIKANAL, UROVEN_BEZPECNOSTI and PROTOCOLS) are declared a second time, next to the newer declarations in Obvivo.Comms.Core.Enums. Any DataFabric code that names one of these types without a qualifier gets the old, stale copy, so it cannot see the newer members and can drift out of step with the rest of the system. DataFabric code should resolve these names to the Enums versions. The old definitions should stay available for reference but must no longer compete in the build.

This file declares a set of top-level enums directly in Obvivo.Comms.Core.DataFabric. They are ARCHIVETYPE with its sparse tail (252, 253, 224, 255), DIAGNOSTIC_MODE_E3 with implicit numbering, KANALMODEM with high-bit values 0x40 and 0x80, KOMUNIKACNIKANAL, UROVEN_BEZPECNOSTI starting at -1, and PROTOCOLS running from 0 to 16. The same names also exist in Obvivo.Comms.Core.Enums, and those declarations carry newer members. C# resolves a simple name to a type declared in the enclosing namespace before it looks at anything imported. So every unqualified ARCHIVETYPE or PROTOCOLS written inside DataFabric binds to the local copy. The Enums versions are hidden there, and that explains why newer members look unreachable from this namespace.

One fix would be to leave these declarations in place and qualify every use as Enums.ARCHIVETYPE, or add using aliases file by file. That touches every consumer and leaves the shadowing trap in place for the next person who writes the bare name. I'd rather remove the local declarations from the compiled namespace. Once they are gone, the bare names fall through to the Enums types everywhere in DataFabric at once. I don't want to lose the old definitions outright, because the comments on them record useful facts: ARCHIVETYPE is non-contiguous past 13, and DIAGNOSTIC_MODE_E3 shifts if a member is inserted. So I'll move them verbatim into a separate file kept out of the build, together with the similar duplicates from TypDat.cs. DIAGNOSTIK_NODE and CTR_TYPE_QLF are not duplicated, so they stay in this file untouched.

The real risk is numeric, not syntactic. These values are probably stored, compared against device bytes, or sent over the wire. Switching to the Enums copies is only harmless if every member DataFabric uses keeps the same number there. I still need to check the Enums declarations for this. ARCHIVCTRSMS should be 224 and OKAMZITEHODNOTY 255. KanalModem1 and KanalModem2 should remain 0x40 and 0x80. NEZNAMY should stay -1. The implicit DIAGNOSTIC_MODE_E3 ordering should match position by position up to POCET_ULOZENI_PAR. PROTOCOLS should keep ELGAS through CTR_EN at 0 to 16. If any of these differ, the rebinding silently changes behaviour instead of just exposing new members.

A second class of breakage is names rather than values. DataFabric code may reference a member that exists only in the old copy, or a member renamed in Enums. The compiler will catch that, and each hit needs a decision instead of a blind rename. Code that casts raw integers to these types, or switches over them without a default, also deserves a look, since the newer enums may have extra members that fall through existing switch branches.

Beyond this file, every DataFabric source file that uses these names must actually have the Enums types in scope. Otherwise removing the local copy just turns into "type not found" errors. I'll also review the compile errors and the places where other Enums types are now used alongside these. Some nearby conditions, such as the OEM_Version checks in the one-button-control logic, may need adjusting as part of the same pass.

For tests, I want something that pins the binding itself: inside DataFabric, typeof(ARCHIVETYPE) and typeof(PROTOCOLS) should be the Enums types. I also want value assertions for the members that matter on the wire, namely the sparse ARCHIVETYPE values, the KANALMODEM bits, NEZNAMY at -1, CTR_EN at 16, and POCET_ULOZENI_PAR at 31. That way a later renumbering in Enums fails loudly.